The requested-delivery-date handler in the trading customisations keeps an extra local alias, `pom`, for the bound POPOrderReturn, and then loops over a second copy of the same reference. This clutter makes the handler harder to read and maintain. It should read cleanly, with behaviour unchanged.

Right now the handler pulls the POPOrderReturn out of `(_Form.BoundObjects as ArrayList)[1]` into `pom`. It then opens a for loop whose variable `order` starts as `pom`, runs while `order != null`, and sets `order = null`. So the loop runs once at most, and only when the cast succeeds. `pom` is never used again. It is an alias that only adds noise, and it is the same kind of leftover naming I am tidying in the other customisation files, like the duplicated warehouse variables and the numbered date pickers.

I'll start `order` directly from the bound-object expression and drop `pom`. I could rewrite the loop as an `if (order != null)` block. I'm keeping the loop's shape anyway, so the body and its MessageBox prompt don't move and the change stays purely mechanical. The null case is unchanged: a failed cast skips the body. Nothing else refers to `pom`, so no other changes are needed. No behavioural test is needed beyond checking that the prompt still appears when the date changes on an order that has lines.